The DIF reader mis-parses a string cell that holds only a doubled quote. The four-character value """" should read back as a single " character, but the reader takes the opening quote as half of a doubled pair. Such cells should parse correctly, and empty "" cells must keep working.

The unquoting loop copies each character into outline. Whenever it meets a quote followed by another quote, it treats the pair as an escaped quote: it keeps the first and skips the second. It does not tell the opening delimiter apart from the content. For """", the opening quote and the first quote of the content are read as a pair, so the real escape is misread. The line.Length == 2 early return for EMPTYSTRING is a patch for the same confusion: without it, "" would also be read as one escaped quote.

The real cause is that the first character copied is always the opening delimiter. I plan to skip the doubled-quote check when j is 0 rather than add another special length case. With that guard in place, "" no longer takes the pair path, so the EMPTYSTRING shortcut can go. The closing-quote handling after the check probably yields the empty string on its own, but I still need to confirm that. The test should add a """" cell that reads back as a single " next to its value, keep the existing empty-string row, and raise the expected row count to 5.